The repair report list has several faults. Whenever it reloads its data, it drops the customer picked in the customer filter. Switching from the order details back to the chart leaves the old detail panels alive. Deleting several selected rows removes orders that have already been submitted, although deleting a single row only ever removes unsubmitted drafts. The rewrite menu item still shows when delete and reback are unavailable. New order numbers can repeat an existing one after an order is deleted. Each of these should behave consistently and predictably.

The reload path rebuilds the customer combo box's DataSource from a fresh QueryByKeyWord call and then forces SelectedIndex to -1. That step probably runs on ReportListUserControl_Activated, so every time the user comes back to the tab, the customer they picked is gone. A precise search then silently stops filtering by customer. I want to read the selected CustomerInfo before rebinding and select it again afterwards. The fresh list holds new objects, so I can't match by reference. I'll look the customer up by ID with FindIndex. If that customer is no longer in the list, FindIndex returns -1, which is the same "no selection" state as before. If nothing was chosen, the index stays -1 as it does now.

In the row-click handler, when the chart is visible, the scrollable control only calls Controls.Clear(). Clear detaches the detail panels but does not dispose them, so each switch leaks controls and their handles. I'll dispose every child first and then clear. Disposing a control removes it from its parent's collection, so I have to take a copy with ToList before iterating. Otherwise I'd be changing the collection while enumerating it.

The delete button has two paths. For a single row it already deletes only drafts. The multi-select path adds every selected row to deleteList regardless of status, so submitted orders can be deleted just by selecting them together with a draft. I'll give that loop the same rule and add a row only when its Status is RepairStatus.SaveBeforeSubmit. The comment should say why.

In the context-menu setup, the branch that disables ToolStripMenuItem_delete and toolStripMenuItem_reback leaves ToolStripMenuItem_rewrite as it was. I'll hide rewrite in that branch too. The else branch probably sets it visible again, but I still need to check that, or the item could stay hidden for later rows.

CreateNo builds "WX" plus the date plus a sequence. Today that sequence comes from the total count returned by Query. Once an order is deleted, the count drops, and the next number can equal one that a stored order already has. Basing it on the largest order id is more robust, because no stored order has a larger id. So I'll take the sequence from ReportRepairBLLS.Instance.OrderMaxId(). That needs a matching method in the BLL and below it, which I still have to check or add. The existing Query call stays for now, but its result no longer feeds the number, and the comments have to say so, including the worked example: a largest id of 41 gives "042". Anything that throws still makes the method return an empty string.

Tests should host this list on a real Form and check several things. CreateNo must give a new number after a delete. A customer selected before a second activation must still be selected afterwards. Panels shown by switching to details must be disposed after switching back to the chart and clicking another row, and the test should first assert that there were panels at all. Finally, with all rows selected, the delete button must remove the newly saved order and leave the other order in place. The older standalone disposal check on a twin instance can then go.